The assay refinement code that saves and loads refinement results to binary files is still written against the old FlatBuffers runtime. The project is moving to the current FlatBuffers library, and its generated FBTDIA schema classes are being brought up to date with it. Until this code matches, the project will not build with the new library in place. It should build and keep writing and reading the same file format, so that results already saved to disk still load and new files look the same as before.

Right now this file refers to the FlatBuffers types by their full names under the plain FlatBuffers namespace. The file-level SerializeToBinary creates a FlatBuffers.FlatBufferBuilder with a starting capacity of 1024 and an array of FlatBuffers.Offset<FBTDIA.FBTDIAPrecursor>. The loader wraps the file bytes in a FlatBuffers.ByteBuffer before calling FBTDIAFile.GetRootAsFBTDIAFile. The precursor class has the same pattern. GetFlatBuffer takes a builder and returns an offset, its own SerializeToBinary builds and finishes a buffer, and its loader wraps bytes for GetRootAsFBTDIAPrecursor. In the newer runtime these types probably live under Google.FlatBuffers, so every one of those references stops resolving.

The generated FBTDIA classes are being regenerated for that runtime. Tables are now opened and closed with StartTable and EndTable, where they used StartObject and EndObject. __init now builds a new Table, where it used to set bb_pos and bb on the existing one. Those generated types take the new builder and byte buffer in their signatures. That means this file has to pass Google.FlatBuffers types, or the calls into FBTDIAPrecursor and FBTDIAFile will not match. The fix here is only to change the namespace on each use. The logic stays as it is: the 1024 starting capacity, building every precursor before the parent table, Finish, SizedByteArray, and the FileNotFoundException when a file is missing.

I could add a using directive or an alias and drop the qualifier everywhere. But the file already spells the namespace out at each use, and keeping it explicit makes it obvious which runtime the types come from. It also avoids possible clashes between short names like Offset or ByteBuffer and other types in the assembly. So I keep the fully qualified form and change only its prefix. The project reference to the FlatBuffers package also has to change. Other files in the project that mention the old namespace still need a look.

The main risk is the file format. The schema itself is not changing. Only the runtime API names and the way the table accessor is set up differ, so the bytes on disk should stay the same, but I want that checked rather than assumed. A test should round-trip a precursor and a whole file, with correlation and area matrices of non-square shape, and confirm that the matrices reshape correctly on load with the stored counts. Ideally it should also load a file written before this switch and compare the result field by field.